Three utility helpers return wrong results. The XML float reader depends on the machine's locale, so a value like "12.5" is misread or throws on systems whose decimal separator is a comma, such as German. The random-element helper for int arrays returns a random index instead of an element from the array. The model-fitting helper that scales a 3D model into a frame divides the frame width by the model's depth rather than its width, so models come out the wrong size. All three should behave correctly, and the library tests should cover each of them.

MGXML.getFloatAttribute calls float.Parse with no format provider, so it uses the current culture. XML attribute values are culture-neutral data, so the parse should use the invariant culture. Setting a culture for the whole app or thread would only hide the problem. To test this, I set CultureInfo.CurrentCulture to de-DE around the assertion that "12.5" reads as 12.5f, and restore the old culture in a finally block so other tests are not affected. The int and string reads after it need no change.

MathLib.randomIntFromArray already computes a floored index from Random.value times (Length - .0001f), which keeps it below Length. It then returns that index instead of indexing into the array. The fix is to return inArray at that index. Because the result is random, the test uses an array whose entries are all 5, so any chosen index must return 5. An empty array would still break, and this change leaves that case as it is.

In MGTools.Fit3DModelToFrame, the scale is inWidth divided by modelBounds.size.z, while the check above it compares size.x against inWidth. The divisor should be size.x so the model's width matches the frame. For the test, I give a GameObject a MeshFilter whose mesh has vertices from (-2,0,-1) to (2,1,1), plus a MeshRenderer, since the bounds probably come from renderers. That mesh is 4 wide and 2 deep. Fitting it into width 2 should give a localScale.x of 0.5. The old code would give 1, so the test tells the two apart. I compare to 4 decimal places to allow for float error.